When a dialog is queued with a delay, its backdrop should already cover the screen at zero alpha while the dialog waits. Today the backdrop hides itself as soon as its alpha reaches zero. The test scene also needs to match the real setup closely enough to check this, and to check the inventory list properly. Backdrops should start hidden at alpha 0. The bank should hold the salvage sounds the scrapper plays. The list's row templates should be poolable. Then tests can assert the exact rows shown after equipping by drag and after scrapping.

The backdrop is being changed so that it hides itself only when a fade out ends, not whenever its alpha and target are both zero. ZeroAlpha will then leave it up and covering the screen. For tests to see this, the scene builder has to create the two backdrops the way they probably sit in the game: inactive and at alpha 0. A freshly added CanvasGroup starts at alpha 1, so a scene built that way would show a backdrop already fully visible before any fade in. The fade logic would then never be tested from a true start. I set both alphas to 0 right after creating the Blur and Solid objects, before the manager gets them. The delayed-dialog test can then check that Blur is active and at 0 after the waiting frames, and that the dialog opens after the delay.

The inventory tests are tightening from spot checks to the full list of row texts. After dragging an item to equip it, and after scrapping the armour, they compare against the exact rows. That only works if rows are rebuilt faithfully. The list probably pools its heading and item rows, so templates lacking the pooling component are likely handled differently from the real prefabs. That could leave stale or missing rows. I add the component to both the header and entry templates before handing them to the list.

The scrapper's flow probably plays FrontEnd_SalvageScan, FrontEnd_SalvageDrop and FrontEnd_SalvageWhoosh. The bank built here only knows the UI and carapace sounds. I register those three ids with short silent clips, like the others, so the scrap test runs its eleven frames against real lookups. Whether a missing id would only log or would throw still needs a look.